The buy-resource panel's code is noisier than it needs to be. It declares an empty public constructor that does nothing. Every purchase call also wraps the success callback in an explicit delegate construction, so the same boilerplate repeats across the diamond and star branches. I'd like the class tidied to modern C# style without changing behaviour. Purchases for diamonds and stars should go out with exactly the same arguments and the same success callback as today. The point is that the panel becomes easier to read and maintain.

Right now BuyResourcePanel declares a public parameterless constructor with an empty body. It also passes its success handler to SdkMgr.GetMgr().Pay.Pay by writing new CallBackEventHandler(OnBuySuccessDo) in every branch. There are four such calls in the diamond path and two in the star path, split by whether GetPayType() returns SdkMgr.MbType.Telecom. The empty constructor adds nothing, because the compiler emits an equivalent default constructor anyway. In a component-style class that sets itself up in Start(), an explicit constructor is also misleading, since it suggests initialization happens there. The explicit delegate construction is redundant too: C# converts the method group OnBuySuccessDo to the parameter's delegate type implicitly.

I plan to delete the constructor and pass OnBuySuccessDo directly in all six calls. I'm not going to pull the repeated Pay calls into a helper or merge the Telecom and non-Telecom branches, even though the duplication invites it. The product index and price differ per branch, and reshaping that logic carries a risk of shifting an argument that isn't worth taking in a readability pass. Every string, bool, index, float and the trailing string.Empty stay exactly as they are.

The edge case to check is overload resolution. If Pay has more than one overload accepting different delegate types in that position, a bare method group could become ambiguous or bind to a different overload. I still need to look at Pay's signatures to confirm that only CallBackEventHandler fits. I also need to confirm that OnBuySuccessDo's signature matches CallBackEventHandler, which it must already do for the current code to compile. Nothing else should need to change. A check should verify that each of the six Pay calls still receives the same arguments and that OnBuySuccessDo still fires on success.